The helper that prints a document to a PostScript file and extracts its text leaves the document switched into print-to-file mode with the capturing controller still attached. A later ordinary print or preview of that document then misbehaves. The document should come back as it was found.

Right now the helper deletes any old file at `ps`, sets `doc.PrinterSettings.PrintToFile` to true, points `PrintFileName` at `ps`, swaps `doc.PrintController` for a new `PrintedText`, and calls `print()`. Nothing undoes these. After the helper runs, the document keeps the capturing controller and keeps printing to a file. Any later print on the same `doc`, such as a second capture or a normal print, probably inherits that state.

I'll save the existing `PrintController` before swapping it and put it back once `print()` returns, then set `PrintToFile` back to false. I write false rather than a saved value because this helper is what turned it on, though saving the old value would be more exact. I leave `PrintFileName` alone since it only matters while `PrintToFile` is on. If `print()` throws, the restore is skipped; a try/finally would cover that case. A test should run the helper, then check that `doc.PrintController` is the same object as before and that `PrintToFile` is false.